Two problems show up around orders and shipments. First, when a customer's default order settings are updated, the return-receipt (povratnica) and cash-on-delivery (otkupnina) service choices are not stored, so the values come back as before on the next load. Second, saving a shipment, or a batch of shipments, fails with an exception when the recipient's phone number is missing. Both settings should be kept, and a missing phone should save as empty instead of crashing.

The UPDATE that writes the per-customer defaults, keyed by MPO_CECODENarucitelja, sets MPO_UslugaVDD, MPO_UslugaFC, MPO_UslugaSubota, MPO_UslugaCargo and MPO_UslugaCarina. It never touches MPO_UslugaPovratnica or MPO_UslugaOtkupnina, so those choices never reach the table. I'll add both columns to the SET clause with matching @ placeholders, putting them next to the other service flags. The method that runs this statement then has to add SqlCeParameter entries for @MPO_UslugaPovratnica and @MPO_UslugaOtkupnina. I still need to check whether it already does, and what SqlDbType and value source fit the existing flags. If they are missing, SQL CE will refuse to run the statement. The columns also have to exist in the schema.

The crash comes from the phone handling. In the single-shipment insert, TelefonPrimatelja is copied to t and t.Length is read with no null check, so a null phone throws. I'll guard that so a null passes straight through as the parameter value. Whether a null .Value binds cleanly in SqlCe, or needs DBNull, is worth checking. In the batch path, TelefonPrimatelja[i].Replace runs before any null check. Falling back to "" there matches how the string is then concatenated into SQL. Truncating to 25 still happens only after that check. Tests should cover a null phone in both paths and a phone longer than 25 characters being cut. They should also confirm the two new settings read back after an update.